When a level is played without the persistent controller object in the scene, the level end screens break. This happens when the scene is opened directly or run by the scene tests. A won level never finishes its menu animation, a lost Infinity run never shows its menu, and picking up a heart fails. The level should still show its menus and handle pickups with no controller present.

ControllerLivello uses its `controller` reference without checking it. `MenuInfinity` calls `Punteggio()` and `controller.Salva()` before it starts the iTween moves, so a null controller stops the method before `next`, `score`, `ripeti` and the rest ever slide in. The win coroutine reads `controller.livelliStella[livello]` and `controller.livelliTempo[livello]` between its moves, so it dies before `traguardoTexture` moves. The heart pickup bumps `controller.vite` and calls `SetVite()` after it has already disabled `cuore` but before it places `stellaFX`. Elsewhere the lookup of "111_Controller" is also being guarded, so `controller` can really be null here. That lookup also needs a look in its other users.

I'd rather guard each use of the controller than bail out of whole methods, because the UI movement and effects have to run anyway. Only the save, the score, the star and chrono checks and the lives bookkeeping depend on the controller. I also guard `Punteggio()`, because it probably touches the controller too. With no controller, the star and chrono textures simply don't appear, which seems fine, since there's no record of them. A test should win level 1 with no controller and check that `traguardoTexture` reaches `traguardoPos`. It should then open Infinity, touch a heart and die, and check that `youLose` reaches `scrittaPos`.